Calls to create or update products on SyvilioNet via CreateOnSyvilioNet and UpdateOnSyvilioNet start failing after a couple of requests to the same partner shop host. Each call should release its connection so any number of calls can run back to back.

Both methods take request.GetResponse().GetResponseStream(), wrap it in a StreamReader, ReadToEnd the body and deserialize it into a SyvilioCreateReturn. Nothing ever closes the reader or the response. The HTTP client keeps only two connections per host, and an unclosed response holds its connection. So after two calls the third waits for a free connection and probably times out, which shows up as a failed ReturnValue. I'll close sIn right after ReadToEnd in both places. Closing the StreamReader closes the underlying response stream, and that gives the connection back. Wrapping the response and reader in using blocks would be tidier and would also cover the exception path. A close right after the read is the smallest change, and I'll note the reason in a comment.

The test should make more than two calls against one host: create, a duplicate create that must fail, an update, and an update for an unknown ThirdPartyId. It should check the stored price and stock count through a real fake server rather than a bare listener. After the server stops, an update should still report a WebException in Msg.